The composition editor on an element's management panel handles each action differently. Adding a line only reports "already in the list" and ignores any other failure. A cell edit refreshes totals even when the service rejects it. Recalculating cost prices and updating sales prices each reload the whole fiche by key. A new line starts with the candidate's norm, and clicking an article name goes through a row command. I want add, edit, recalculate and sales-price update to behave the same way. Each should show the service's message and bring the grid and cost fields up to date. A cell edit must not rebuild the grid under the user.

Today every composition action in BeheerPaneel does its own bookkeeping. The search handler calls VoegLijnToeAsync with the candidate's norm, or 1 when that norm is not positive. It gets back a Boolean, shows a fixed "already in the list" text when it is False, and then always calls TrekNaTotalenEnLoon. A cell edit calls LijnWijzigenAsync with five loose values, shows r.Melding if the result is invalid, and refreshes totals either way. The recalculate button shows r.Melding and the sales-price button does the same, and both then call LaadFiche with r.Sleutel to rebuild everything. So there are four copies of "call the service, report, refresh", and they disagree on what a failure looks like.

I want one path for all of them, SamenstellingWijzigAsync. It takes the service call and options for how much to redraw. The service's own message becomes the single source of feedback, which means the duplicate-article text moves to the service. The add handler then collapses to one call, LijnToevoegenAsync(_fiche.Id, k.Type, k.Id, 1), and the new line starts with quantity 1 instead of the candidate norm. The cell edit passes the whole x.Lijn to LijnWijzigenAsync together with the fiche id. It also passes False so the grid is not rebuilt, because rebuilding while the user is tabbing through cells would drop focus and the current row. Only the cost fields need to follow. Recalculate and sales prices go through the same helper by AddressOf. The sales-price call passes two extra True values. I still need to confirm in the helper what those flags do. One probably marks the fiche as changed, since the dialog says the element must still be saved afterwards. I prefer this over keeping LaadFiche with a returned key, because that reload depends on each service returning a key and throws away the panel state.

Candidate search no longer needs the fiche id, so it becomes ElementKandidatenAsync(t, annuleer). The service side has to follow this change. That means the new method names, the message-bearing results and the moved duplicate check. Every other caller of the old VoegLijnToeAsync and ZoekElementKandidatenAsync needs a look. The confirmation moves to Dialoog.VraagAsync with "Annuleren" and "Bijwerken", and anything other than 1 returns early. VerwijderLijn becomes VerwijderLijnAsync, and both the Delete key and the button already pass a TryCast result that can be Nothing when no row is selected. That stays handled inside the method.

In the grid template, the article link now opens the line through BeheerView.Open(t, rij.Lijn) instead of rij.Commando. The lambda needs the control it belongs to, so I declare t as Nothing first and assign it afterwards so the closure captures the real control. The type label reads rij.Lijn.Type and rij.TypeNaam, so the row no longer needs its own Type or the ElementLijn.Naam lookup.

In the totals sentence I call Enumerable.Count explicitly. If rijen now exposes a Count property, the extension call with a predicate becomes ambiguous or binds wrongly. I should check the type of rijen to be sure.

A test should cover these points. Adding an article that is already present shows the service's message and changes no totals. A new line gets quantity 1. A rejected cell edit shows the message and keeps the grid instance and selection. Cancelling the sales-price dialog calls nothing. After recalculating, the grid and cost fields show the new prices without a full fiche reload.